The PIN prompt lets a user past without the right PIN. OK with a wrong or empty PIN and Cancel both refuse. Closing the window with the title bar's close box or Alt+F4 leaves the requested PIN number as it was, so the caller treats it as a match. Only OK with the correct PIN should keep it. Also, typing should go straight into the PIN box each time the prompt opens.

Today okBut_Click compares the typed text with the stored PIN for the requested number: 9, 14, 17 or 18 are read from pinSetup0. It sets password to 0 on a mismatch, clears pinBox and calls Close(). canBut_Click sets password to 0, clears pinBox and closes, and Escape reaches it through CancelButton. Nothing runs when the form is closed from the title bar or with Alt+F4, so password keeps its nonzero value. Both existing handlers also repeat the cleanup. The cause is that the refusal lives in each button instead of at the one point every close passes through.

I will move it into a FormClosing handler. There, anything other than DialogResult.OK sets password to 0, and every close clears pinBox and puts focus back on it for the next time the form opens. okBut keeps the comparison and sets DialogResult to OK; canBut just sets Cancel. Adding a third handler only for the close box would also work, but it would leave three places to keep in step. Setting DialogResult closes the form only when it is shown modally. I still need to check that every caller uses ShowDialog, and probably that DialogResult starts again from None on each show, since the form may be reused. I also set ActiveControl to pinBox in the constructor. A test should check these cases: correct PIN with OK keeps password; a wrong or blank PIN gives 0; Cancel, Escape, the close box and Alt+F4 give 0 even with the right PIN typed; and the box is empty and focused when the form is shown again.